This generated data-store helper for the prompt program (the one that queries by CnpTraCod and CnpTraDes) still builds its cursors from the ADO-specific NTier namespace. The runtime now exposes cursor definitions and for-each cursors directly under GeneXus.Data.NTier, and the ADO-qualified types are no longer where the rest of the data layer expects them. So this class no longer lines up with the current runtime. Bring the helper in line so that it compiles against the updated runtime and its two cursors, H004Z2 and H004Z3, behave exactly as before.

Today gx03t0__default keeps a static array of GeneXus.Data.NTier.ADO.CursorDef, fills it in cursorDefinitions with two definitions, H004Z2 and H004Z3, and getCursors wraps each one in a GeneXus.Data.NTier.ADO.ForEachCursor. The class already derives from GeneXus.Data.NTier.DataStoreHelperBase and implements IDataStoreHelper, so only the cursor types are tied to the ADO sub-namespace. The runtime this is being built against puts CursorDef and ForEachCursor straight in GeneXus.Data.NTier, so the old fully qualified names have to move.

I am rewriting the qualified names to the GeneXus.Data.NTier versions and not leaning on a using alias or short names. The file already spells out full type names for the NTier types, and keeping that style makes it unambiguous which CursorDef is meant, even if an ADO one still exists. I am also adding a using for GeneXus.Data.NTier, probably for other helper types the updated runtime expects in scope. The constructor arguments stay the same: the "scmdbuf" placeholder, GX_NOMASK | GX_MASKLOOPLOCK, the parameter arrays prmH004Z2 and prmH004Z3, fetch sizes 11 and 1, and GxCacheFrequency.OFF. Whether the new CursorDef takes the same overload with identical meaning still needs a check against the runtime. conditional_H004Z2 builds the dynamic SQL and I am not touching it.

Other generated helpers in the project probably name the same ADO types and need the same rename, so I should search the whole solution and not stop at this file. A test should run the prompt's load cursor with and without the code and description filters, and check that the paged result (fetch size 11) and the single-row count from H004Z3 match the current results. It should also confirm that nothing in the build still refers to the old ADO-qualified cursor types.